The Data Reader tab only handles text-file readers. A database's SQL readers and drill-through readers never appear there, so they cannot be edited, run, copied, removed or regrouped from this tab. The tab's save step also writes back only the text-file groups. Saving a text protocol sends no group information along with it. Both kinds of SQL protocol should be listed in their groups beside the text readers and be editable and runnable. Group changes to any of the three kinds should be detected and saved, each to the right place on the server.

Today the tab is wired for a single kind of protocol. The constructor hands itself only to `AsciiList`. `GetProtocols` parses only `_protocols.AsciiGroups` into `TempASCIIGroups`. `AllGroups`, which feeds the change-detection string in `GroupsText`, holds only an "ASCII" entry. `SaveProtocol` blindly casts to `AsciiDataReadProtocol` and passes `null` for groups. `SaveGroups` always calls `DataReader_SetASCIIGroups`, whatever protocol it is given. The final save writes only ASCII groups. Removing a new, unsaved protocol likewise only looks for it in the ASCII container. The protocols object the server returns already carries ODBC and drill-through groups and protocols, so the gap is entirely on this side.

I will mirror the ASCII path for the other two kinds. Both lists get the tab as their `DataReader`. Each gets its container parsed with `ParseIdxGroups`. ODBC uses `SortedODBCProtocols`. Drill-through has no pre-sorted list that I know of, so I order `DrillThroughProtocols` by `Title` to match. I add `GetODBCGroups` and `GetDTGroups` beside `GetASCIIGroups`, and put all three into `AllGroups`. That way `GroupsText` and `SaveIsNeeded` notice a regrouping of any kind, and the final save writes all three group sets. For editing, ODBC and drill-through both go through `SQLReader`. Index 0 means a new protocol, and the forbidden titles come from the protocols of the same kind only, as with ASCII. Running an ODBC protocol just forwards to `RunProtocol`.

Type dispatch has one trap. `EditDT` fetches through `DataReader_GetODBCProtocol` and casts the result to `DrillThroughDataReadProtocol`. That probably means the drill-through class derives from the ODBC one, and I need to confirm the server really returns that concrete type for a drill-through index. If it does derive, a check for `ODBCDataReadProtocol` first would also match drill-through protocols and send them to the wrong setter. So in both `SaveProtocol` and `SaveGroups` I test for drill-through first, then ODBC, and let everything else fall to the ASCII path. `SaveProtocol` now also passes the current groups of the matching kind instead of `null`. That lets a saved protocol keep its group placement.

Rather than copy the three-line ASCII removal block twice, I write one generic `RemoveNew<T>` over `GroupContainer<T, Group<T>>`. Each container is tried with an `as` cast. The helper has to tolerate a null protocol, which is the usual case when the cast fails. It also has to tolerate a null container, which may happen if no database's protocols have been loaded yet. With the inheritance above, a drill-through protocol will also reach the ODBC container as a non-null ODBC protocol. There `GetGroup` should simply find no group and do nothing, but that is worth checking.

Beyond this file, the server interface needs `DataReader_SetODBCProtocol`, `DataReader_SetDTProtocol`, `DataReader_SetODBCGroups` and `DataReader_SetDTGroups`. The XAML needs the `OdbcList` and `DrillThroughList` controls, each with a temp-groups property that raises change notification. The ODBC list's row commands for edit, run, copy, remove and ETL call back into this tab. The SQL reader's query building depends on the RDBMS ids, and the enum now carries explicit byte values with gaps. The byte-indexed name array therefore gives way to a lookup by type.

A test should save an SQL protocol over a real connection, using joined tables and a where clause, and check the generated SELECT text exactly. It should then run the protocol and check the loaded data. On the tab side it is worth pinning that a drill-through protocol is saved through the drill-through setter and not the ODBC one. Changing only an ODBC or drill-through group should make `SaveIsNeeded` report true.